The calibration routine in frmMain still checks results against its own success and "station disconnected" codes. The rest of the communication layer now reports results with the shared codes. When a flush, clock write or history read fails, a device is marked with a status that the newer paths never produce, so the same failure is recorded under two different values. This routine should use the same success and failure vocabulary as the rest of the project. Then every path that records a communication failure on a device stores one value, and later error reporting treats them all alike.

Today the calibration flow in frmMain checks every call against BaseDevice.EnumErrorCode.NO_ERROR. That covers the GX-2001 clock write via DateTimeWrite, FlushMemoryDataUpdate, UpdateCheck, setProcErrorLog, LastCalibrationHistoryRead and CalibrationHistoryRead. When a device call fails, the routine logs Message061, sets device.err to BaseDevice.EnumErrorCode.END_STATION_HAS_BEEN_DISCONNECTED and raises vbObjectError + 513. A helper near the end of the file returns NO_ERROR on success and -1 on its failure path.

The rest of the code is moving to one vocabulary. The memory-transmit confirm path returns General.EnumResult.COMMUNICATION_ERROR when it gets an unexpected response. UpdateCheck marks stragglers with General.EnumResult.TIMEOUT, and only when dev.err still equals BaseCommunication.EnumErrorCode.ERROR_SUCCESS. The device classes compare against EnumErrorCode.ERROR_SUCCESS. If this routine keeps writing END_STATION_HAS_BEEN_DISCONNECTED, a communication failure here lands in device.err under a different value than the same kind of failure elsewhere. Anything that turns err into a report or message would then need to know both. That mismatch is the real problem. The success comparisons are mostly a naming change, as long as the numeric value is the same.

I'll switch every success check here to BaseDevice.EnumErrorCode.ERROR_SUCCESS. I'll replace the disconnected status with General.EnumResult.COMMUNICATION_ERROR at each of the four spots that set it: clock write, flush, last-history read and per-sensor history read. I could keep NO_ERROR as an alias with the same value, which would make this file untouched. But that keeps two words for success alive, and it does nothing about the failure status, which is where the behaviour actually diverges. The raise, the log message and the control flow stay as they are.

Edge cases I need to check. ERROR_SUCCESS has to hold the value NO_ERROR held, probably zero. The helper that returns ERROR_SUCCESS still returns -1 on failure, and the comment says a nonzero setProcErrorLog result skips the result pass. If success stopped being zero, those checks would quietly flip. device.err now receives a General.EnumResult member, while the same field is compared against a BaseCommunication.EnumErrorCode member in UpdateCheck. That works if err is an Integer, probably, but I should confirm its declared type so Option Strict doesn't object. I also need COMMUNICATION_ERROR to be nonzero and distinct from ERROR_SUCCESS. Otherwise UpdateCheck could later overwrite a failed device with TIMEOUT, or treat it as still pending.

The same sweep touches other files: RTN_* and GRD_SUCCESS constants, Severity log levels, STATION_ADDR, and the CTL_ control characters. Beyond those, I still need to look at setProcErrorLog and anything else that reads device.err. Any branch that maps END_STATION_HAS_BEEN_DISCONNECTED to text or to a database code has to accept COMMUNICATION_ERROR. Otherwise failures logged from this routine would lose their description. I also want a project-wide search for leftover references to NO_ERROR and END_STATION_HAS_BEEN_DISCONNECTED.

A test should pin down several things. A device whose FlushMemoryDataUpdate, clock write, or either history read returns a non-success code ends with err equal to General.EnumResult.COMMUNICATION_ERROR, and the routine raises. On the all-success path, err stays at ERROR_SUCCESS and the result pass runs. A device already failed with COMMUNICATION_ERROR is not relabelled TIMEOUT when UpdateCheck hits its time limit. The helper still returns ERROR_SUCCESS on success and -1 on failure.